The Picker code, and the views that use it, are hard to read. Locals have throwaway names like `pp`, `p`, `newCreator`, `text`, `component`, and a few statements do redundant work. One example is fetching a UILabel again from a component that already is one. The goal is clearer names and simpler statements, with no change in behavior for pickers, item selection or button lists.

In Picker, the centering handler walks the children of the centered object. It takes the first one with a UILabel and stores that label's text and the centered object's grid index in CurrentText and CurrentIndex. It wraps the index as `new int?(...)`, but since CurrentIndex is nullable, a plain assignment converts implicitly. SetElements gets a UILabel through GetComponentInChildren, then calls GetComponent<UILabel>() on that label before setting text. The second lookup adds nothing, so I set `label.text` directly. MakePickerModel names the spawned GameObject `newCreator` and the component `pp`. I rename them to `pickerObject` and `newPicker` so the code says which is which. The logic stays identical: the same break on the first label, the same SetActive on DeleteButton, the same return.

The same cleanup applies to the callers. In the item view the picker becomes `picker`, and the onSelected parameters become `name` and `index`. The button list gets `newButtons`, `label` and `tappedIndex`. The alert view assigns the result of ShowMessageSingle to `al`. I drop that assignment, though I still need to check that `al` is not read anywhere else before removing it. Nothing here should alter runtime behavior, so the existing picker flows are the check. Selecting an element should still update the label and the index. The delete button should still toggle as it does now, and the index should still be read at tap time.